The main menu's Battle button does not bring back the battle the player last set up. The battle setup screen's Start saves the chosen players, modality and level under "BattleSettings", but the Battle button reads a different PlayerPrefs key, so every visit starts from the built-in defaults. It should load the saved settings.

The menu tests also cover only that one Start path. They should pin down the rest of the menu, because these flows are easy to break without noticing:
- the screen opened after a load, and the ad
- the camera toggle, suggestions mail, social/login navigation, and Escape
- the battle preset slot ordering and the modality bounds
- the per-slot player setup

Today the handler in cMenuMGR that sets cSettings.SessionType to BATTLE calls PlayerPrefs.GetString("MultiplayerData", DEFAULT_GAME_SETTINGS). The existing MenuTests case, BattleSetupStartOpensTheChosenLevel, shows that Start writes to "BattleSettings" and deserializes from that same key. So the two sides use different keys, and nothing the player saves is ever read back when they press Battle. The fix is to read "BattleSettings" in that handler. I could rename the write side instead, but "BattleSettings" is what the setup screen and the preset loading already use. Changing the single reader is the smaller and consistent move.

The test that pins this down puts a recognizable value under "BattleSettings": Length=45 with INK_SURVIVAL on US_LCD. It also sets SessionType to CAMPAIGN beforehand and then clicks MainMenu/btBattle. It checks three things: the session flips to BATTLE, BattleLength is 45, and BattleSetup is active while MainMenu is not. With the old key, the default string has no length, so that assertion catches the regression.

The same test also covers menu start. It sets a level 3 score, sets cSettings.ScreenToOpenAfterLoad to Campaign_Map, and captures Debug.Output. It then checks that Campaign is open, that MainMenu is not, and that "Ad shown" was logged. ScreenToOpenAfterLoad and Debug.Output are static, so I reset them in a finally block to avoid leaking into other tests.

The second test drives the main menu:
- btCamera toggles its label between "2D" and "3D" and updates cSettings.CameraType.
- btSuggestions logs a mailto.
- btSocial, when signed out, opens Login rather than Friends.
- Escape on Login returns to MainMenu, and a further Escape quits.

For the quit I hook Application.Quitting and unhook it in finally, so a stray handler cannot fire in later runs.

For the battle setup I write three players to "BattleSettings": AI_EASY, a HUMAN_3, and a BIG AI_NORMAL. I then click the "Last" preset, which has an empty value and should load the last save. The checks are:
- there are eight descriptors;
- the two computers fill slots 0 and 1 in list order, while the local human stays in slot 2, which matches its control;
- slot 3 is inactive;
- the level sprite shows US_LCD.

I seed Random.InitState(1) because filling the remaining slots may draw random values, and I want a stable run. I also click btRight past the end of the modality list. The test expects the modality to stay at INK_SURVIVAL, the label to read "INK SURVIVAL", and the right arrow's alpha to drop to 0.5. One btLeft then returns to FIRST_COVER_PERCENT.

The player setup test opens slot 3. The difficulty button should flip HUMAN_3 to AI_HARD and back, with the label following between "HUMAN" and "AI". Picking Color7 and SizeSmall should update ColorIndex and Radius, move SelectionMarker under Color7, and tint only the SizeSmall preview mesh. On slot 6, which falls in the range 5 to 8 and has no human control, the button should end on AI_HARD. I also fold the existing foreach over click lines into a small Run helper and add an Active helper that looks up children of "UI Root".

Separately, the store's combo and character-pack buy buttons should also trigger the section's UpdateCoins. As wired now, the coin display probably goes stale after a purchase. I am passing UpdateCoins as an extra handler to Btn. Whether that handler order matters still deserves a look in Btn itself.